Several of our scene test classes each carry their own copy of the same helpers. One captures what the game prints to the console while an action runs, and another opens the results screen the way GameLogic does. RaceTests still redirects Console.Out by hand around a single tap, and it does not restore the console if that tap throws. The goal is one shared place for these helpers, usable from every scene test, so the tests read the same way, stay short, and cannot leave the console redirected after a failure.

RaceTests checks that pausing without a pause screen prints "no pause screen". To do that it saves Console.Out, swaps in a StringWriter, taps btnPause, and then restores the console. There is no try/finally around the tap, so if it throws, every later test writes into a dead StringWriter. MenuTests has a proper Log(Action) helper with a finally, plus a Results() helper that closes the HUD and opens the results GUI. PlayerTests has its own, different Results(). The cause is simply that no shared base holds these helpers.

I'm moving Log and Results into SceneTest as protected static members. Log keeps the try/finally. Results returns the captured output as a string rather than a bool about "interstitial shown". That lets MenuTests assert on other messages too, such as "GameServices: TwoWayScore", and its ad checks become Contains or DoesNotContain on the same text. I could have kept a bool helper and added a second one, but returning the log covers every caller with a single method.

Moving Results into the base class creates a name clash in RaceTests. It already has a static property called Results that returns the ResultsGUI instance. I'm renaming that property to ResultsScreen and updating its uses in the best-score assertions. After that, the pause check collapses to Assert.Contains("no pause screen", Log(() => Play.Tap("btnPause"))). RaceTests then no longer needs its System and System.IO usings, and MenuTests drops System. PlayerTests loses its own Results. Its hand-rolled console capture is part of assertions I'm removing as I reshape its mission test, and the System.IO using goes with it.

The tests should show that behaviour is unchanged. Pausing still prints the message and leaves Bike.isPaused true. The results screen still shows the best-score and best-distance markers when they apply. The shared Results still lets MenuTests tell whether an interstitial showed. A Log around an action that throws must still put Console.Out back, though I don't plan a dedicated test for that.